The application-entry initialisation code no longer compiles reliably. Its references to the FAH folder initialisation wizard context and the workstation change wizard proxy use the short `ComptaGenerale.` prefix. Because the codebase also has a nested `Lanlavik.Compta.ComptaGenerale.ComptaGenerale` namespace, that prefix can resolve to the wrong place. These references need to point unambiguously at the intended types so the build succeeds. Behaviour must not change: the FAH initialisation command, the workstation change wizard launch and the always-successful results should work exactly as they do now.

The entry points in `Lanlavik.Compta.ComptaGenerale.Administrations.InitEntreeAppli` do three things. Two of them run `Menus.CommandMenuManager.InitDossierFahCommand` with a new `ContexteAssistantInitDossier` that has `AppelantGereFenetre = true`. The third launches the `AssistantChangementPosteFormProxy` wizard through `Windows.UIFormProxy<...>.Instance.LancerAssistant(contexte)`. Each one then returns a new `Data.BusinessResult`. The type names are written as `ComptaGenerale.GestionEntreprises...` and `ComptaGenerale.Utilitaires...`. C# resolves that leading `ComptaGenerale` by walking outward through the enclosing namespaces and stops at the first match. The project also has `Lanlavik.Compta.ComptaGenerale.ComptaGenerale`, so the lookup probably lands there. The compiler does not backtrack, so the rest of the path is then searched under the wrong root.

The fix I want is to spell out the full `Lanlavik.Compta.ComptaGenerale...` path at each of these three sites. A `global::` prefix would also work, and the lettrage code elsewhere uses that style. A using alias is another option. The other hand-written files being corrected alongside this one use plain full qualification, though, so I'll match them and keep the file consistent. I won't add using directives: one could bring in other same-named types and create new ambiguities.

Nothing about runtime behaviour changes. The command, the context flag, the wizard call and the unconditional success results all stay as they are. Other files are getting similar namespace fixes, and some further files probably need checking for the same short-prefix pattern. The main check is that the solution builds. A test could also confirm that each entry point still returns a successful `BusinessResult` and passes `AppelantGereFenetre = true` to the FAH command.